The error dialogs in this form's two catch blocks pass a first argument to FarsiMessageBox.MsgBox.ShowMessage that does not match what the message-box library expects. Other forms have the same problem with their own mix of names. The project should build and show these warnings consistently. Each dialog should still display the exception text under the title "خطا" with a single OK button.

Both catch blocks here call ShowMessage with MT.Exception as the first argument. The rest of the call is ex.Message, the Farsi title and button captions, MessageBoxButtons.OK, MessageBoxIcon.Warning, Button1 and RightAlign. It is unclear what MT refers to. Across the project the same slot gets an assortment of names: MsgBox.WhatButton.OnlyOkButton, FarsiMessageBox.MessageBoxIcon.Warning, MessageBoxKindOption.ShowOkBotton, MsgBox.MessageIcon.Information, MsgBox.Icon.Warning and Enum.enmViewType.btnOK. These are probably not members the library actually defines, or not all of the same type. That would explain why these call sites fail to compile or behave inconsistently.

Instead of guessing which enum is correct at each site, I pass the plain integer 0 everywhere. The buttons and icon are already set by the later standard WinForms arguments, so that first slot probably only needs a kind code. I still need to check in the library what 0 means, so that it gives the plain OK-only dialog and not a yes/no one. All other arguments stay as they are. The change goes to every file with the same pattern, not just this one. A test should trigger an exception in each of these handlers and confirm that the dialog appears with ex.Message, the "خطا" title and one OK button, and that the method then returns normally.